The payment-period rules fetch accrual settings through different host accessors and move the period date through different properties and setters. AccrualDateHandler is one of them. Settings lookups and due-date adjustments should go through one consistent path, so each rule in the chain acts on the same date.

Right now AccrualDateHandler.Init gets its AccrualSettings from RulesHost's GetSystemDataGenerator().GetSystem(), and Apply shifts paymentPeriodRunner.TransactionDate forward by CheckDateDaysAfterRun before passing to ApplyNext. Its siblings use other accessors and dates. PaymentTimeAdjuster uses GetPaymentDate/SetPaymentDate. SubmitOffsetAdjuster reads GetDueDate but writes SetAccrualDate. When each rule touches a different field, one rule's adjustment can be invisible to the next, so the rules don't really compose.

I'll switch this handler to GetRulesStoreProvider().GetRulesStore() and to GetDueDate/SetDueDate, matching the other rules. I'm changing the date handling along with the settings source rather than only the lookup, because the point is a single shared date across the chain. The null check in Init stays as it is. CheckDateDaysAfterRun should probably still work off the new store. A test should chain this rule with, say, the holiday handler and check that the rolled due date is the one that gets offset.